When a batch of commands is sent, the reply can sometimes arrive and finish the row before the per-command timeout is armed. The timer then gets set up or restarted after the work is done, which leaves a stray timer and can cause a false timeout. The timeout should always be in place before the reply can come back.

In AsyncExecuteControl, while _CurrentIndex is still within _CmdList, the code sets _CmdType and then calls Service.SendingQueue.Send for the current command. Only after that does it create CheckTimer or call CheckTimer.Change with _intTimeout. A reply can be handled on another thread before Send returns. That reply may finish the row and release the timer, and then this code re-creates or re-arms it. The result is a leaked timer whose CheckTimeOut can fire on a batch that already completed, or the timer state is overwritten.

The fix is to arm or restart the timer first and send last, so any reply processing always sees a live timer to release. Holding a lock over Send would also work, but it risks blocking the reply path, so reordering is simpler. I'll extend the existing comment to explain why the order matters. It still needs a look whether the release code sets CheckTimer to Nothing without synchronization. A test should use a send that completes the reply synchronously and check that no timeout fires afterwards.